Several internal helpers in the annotation library have single-letter names that say nothing about what they do. On Annotations, two overloads are both called b: one looks up a localized string from the Strings resources, the other returns a resource set by name. A method m returns the id of the object being painted. On AnnotationPicture, a method a loads an image from a stream. Call sites such as the toolbar setup and the picture-loading command are hard to read and easy to misuse. These members should get descriptive names, with behaviour unchanged.

On Annotations, b(string) builds a ResourceManager over the Strings resources and returns the string for the current UI culture. The overload b(string, Type) returns the invariant-culture ResourceSet for a named resource in the given type's assembly, falling back to Annotations' own assembly when the type is null. m() returns dmList.CurrentObjectIndex formatted with the invariant culture. AnnotationPicture.a(Stream) copies the stream into memory. The toolbar setup writes b("Commands", (System.Type)null).

I plan to rename rather than wrap. All these members are internal, so no outside API breaks. Keeping the old names as forwarding aliases would just leave the confusing names in place. The new names are GetString, GetResourceSet, GetCurrentObjectId and LoadImage. The null argument never needed a cast, since only one of the overloads takes two arguments, so I drop it. The bodies stay exactly as they are, including the culture choices.

Besides the definitions, every caller has to move with them. In this class that means the command init, the toolbar command text, and the picture filter plus the picture load. The painting code that assigns commandId calls m, and the test helper that builds a picture from a PNG stream calls a. I'd probably also check any InternalsVisibleTo consumers. The existing tests building pictures through LoadImage should still pass, which shows the rename is purely mechanical. There is no new behaviour to pin down.